On V-series devices, a result packet that is exactly 40 bytes long makes the message router read the verdict byte at offset 40, one past the end of the data. This fails instead of processing the message. A 40-byte packet carries no verdict byte. It should be handled cleanly, leaving the LEDs, verdict and evaluation at their defaults, while other packet lengths keep working as before.

Right now the vSeries branch picks the verdict offset by checking DataBytes.Length >= 28 + 4 + 4 + 4. Packets of 40 bytes or more are read at offset 40, and shorter ones at offset 28. The comment already notes the problem: a packet of exactly 40 bytes has the three extra averages at 28, 32 and 36 but nothing after them. It passes the >= test and indexes past the end. There is also a trap in the other direction. Simply changing >= to > would send a 40-byte packet to offset 28, and that byte belongs to the first average, so its value would be misread as a verdict.

So the exact 40-byte case has to skip the verdict switch entirely. I will add a Length != 40 guard to the vSeries condition and use a strict > for choosing offset 40. Because device.Leds is set to LedState.None before the branch, that value stays for such a packet. Tests should cover lengths 29 through 39 (read at 28), exactly 40 (no exception, defaults kept), and 41 or more (read at 40). A packet shorter than 29 bytes would still fault at offset 28, so it probably deserves a look.